In a challenge level the player cannot spend a grenade: holding and releasing Secondary does nothing, so the grenade counter never moves, and the score screen and the saved record always show zero grenades. Throwing a grenade should work in challenges as it does elsewhere. Each throw should count against the level's grenade target, even if the grenade flies off the level. The in-level counter should show the count against the target, in red once over it, and the final count should reach the score screen and the level save. Otherwise the grenade part of a challenge cannot be tested or failed.

The challenge test runs the first level: it moves right over the collectable, falls into the water once, shoots the three targets and checks the score screen. Grenades never come up. It asserts "Grenades = 0" and a saved myGrenades of 0, so it cannot tell a correct count from one that is never recorded. From the wider work it looks like players used to start with an empty grenade slot. The multiplayer HUD showed grenadeEmptySprite for a fresh player. So a throw in a challenge probably never fired, and ChallengeGrenades had nothing to count. With players now starting with grenades, I need the challenge path to count the throw and carry it to the end screen and the save.

I throw the grenade at the very start, before the run. I aim up and behind the spawn with the right stick, hold Secondary for a short moment, release it and reset the axes. The grenade leaves the level, which is a useful edge case. The counter should go up when the grenade is thrown, not when it hits or explodes. Level one's target is 0, so the HUD line should read "ChallengeGrenades: 1/0" with the red marker. That covers both the count and the over-target styling.

The rest of the run is unchanged, but the throw uses up time on the challenge clock. The expected clear time in the save becomes 7.9. The score line becomes "Shots = 3 / Grenades = 1", and myGrenades becomes 1. Throwing one grenade must not ace the level, so aced stays false and ACH_ACED_1 stays unset. The death medal stays off and the speed medal stays on.